The feedback button saves the last recognised text together with whatever the translation box happens to show. When that box still holds an earlier text's translation, the feedback file pairs the new text with the wrong translation. Feedback should carry a translation only when it belongs to the recognised text.

Right now btn_Feedback writes lastText, a blank line, and then out2.Text. But out2 is just a display. ShowResult sets out1 and lastText for each new recognition, and it does not clear out2. So when a text is recognised without translating, or before a translation has come back, out2 still shows the previous result. That stale translation ends up in the feedback file. I'll add a lastTranslation field next to lastImage and lastText. ShowResult resets it to null, and the custom-translation path sets it only when the text it translated still equals lastText, which guards against a slow reply landing after a newer recognition. Feedback then writes lastTranslation instead of reading the control. If it is null, the concatenation just leaves the part after the blank line empty. Any other translation paths besides the custom one probably need the same assignment, so I still need to check them.

Tests should cover two things. First, a translated recognition produces feedback ending with the translation. Second, an untranslated recognition, with out2 set by hand to an old translation, produces feedback whose trimmed content is exactly the recognised text.